Two event handlers in the editor control have names that don't say what they do. One handles EditorInfo property changes but is still called TextCtrlInfo_PropertyChanged. The other is a second caret-position handler that only has a "1" tacked onto Caret_PositionChanged. Readers can't tell them apart or find them easily. The handlers should be renamed to match their source and purpose, with no change in behaviour.

In the setup code, the control subscribes TextCtrlInfo_PropertyChanged to EditorInfo.PropertyChanged. That handler compares the changed property name against resource strings and reloads the file from disk when the encoding changes. The name points to a "TextCtrlInfo" object, but the source is EditorInfo. The caret also has two PositionChanged subscribers: Caret_PositionChanged and Caret_PositionChanged1. The second one, judging by its position and the spell-checker wiring around it, probably shows check results at the caret. The trailing "1" gives no hint of that, and it is subscribed a few lines below the handler it is easily confused with.

I'll rename the first handler to EditorInfo_PropertyChanged, following the usual source_event pattern the file already uses elsewhere (EditorInfo_SaveAsEncodingEvent, TextArea_SelectionChanged). I'll rename the second to Caret_PositionChanged_ShowCheckResult. I considered merging it into the existing Caret_PositionChanged, but that would change the order and coupling of two separate reactions, and this should be a pure rename. Both renames have to update the subscription line and the method declaration together. I still need to check for any unsubscription (-=) or other reference elsewhere in the file or in partial classes, so nothing is left pointing at the old names. No behaviour changes, so no new test is needed beyond the build succeeding and the existing behaviour staying the same.